The form's helper that records which graph to draw and repaints the drawing panel is named Show. A form already inherits a Show method that opens the window, so every call like Show(graph) reads as if it displays the form, not redraws the graph. This misleads anyone reading or extending the code. Give the helper a name that does not clash with the inherited one, with no change to what the screen shows.

The form keeps a field, shown, holding the graph to draw. A private helper, Show(Graph g), sets that field and calls pGraph.Invalidate() so the panel repaints. Every action that changes what is on screen goes through it. Creating a new graph, placing a vertex, adding or deleting an edge, running the distance calculation and loading from a file all pass the working graph. The spanning-tree handler passes the computed tree instead. The trouble is the name. The class calls InitializeComponent, so it is probably a WinForms form, and forms inherit a parameterless Show() that makes the window visible. The helper has a different signature, so it only adds an overload and hides nothing. But a reader sees Show(graph) beside the framework's Show() and can easily think it has something to do with window visibility.

I will rename the helper to Display and update every call site in the form. I am not marking it new or override, because that would suggest it relates to the inherited method. Folding the two statements into each caller would repeat them at each call site, so I am not doing that either. The body stays as it is.

The method is private, so no other file should call it, though I still need to check that the designer partial does not. Behaviour is unchanged, so a check only needs to confirm the redraws still happen. The panel should refresh after each editing action and after a file load. The spanning-tree button should still draw the tree rather than the full graph.